The client classes that talk to the sync server no longer agree on what to call things. This file asks for the protocol as NF3_0 and uses operation names like OPAlertGetById3_2 and a status of OK. Sibling files use NFProtocol_1, One, Sucess and C_0 for the same ideas. The client cannot build against the shared synchronization model this way. Every request here should name its protocol version, operation and success status the same way the rest of the client does. Each call must still reach the same server operation and keep its current success and failure rules.

Every call in this file follows one pattern. It builds a request with NFClientRequest.CreateReqeust, passing a protocol version and an operation type. It adds sessionId and an id or an entity parameter, calls GetResponse, and compares response.Status with a ServerStatus member. Here the version is ProtocolVersion.NF3_0 and the operations carry an "OP…3_2" suffix, such as OPAlertGetById3_2, OPRSSSourceDelete3_2 and OPUnreadMessage3_2. Success is ServerStatus.OK. The neighbouring client classes are moving to ProtocolVersion.V1, descriptive operation names like DeleteRssSourceType and GetStyleListByLastUpdateDate, and ServerStatus.Success. I'm bringing this file onto the same names so the whole client uses one vocabulary.

The mapping is one to one, and I keep it mechanical. OPConfigureResolvers3_2 becomes GetResolvers, the same operation the other client file already uses for its resolver fetch. OPUnreadMessage3_2 becomes GetUnreadMessageCount. The alert, alert group, RSS source and RSS source type get, delete and insert-or-update operations become GetAlertById, DeleteAlert, InsertOrUpdateAlert, GetRssSourceById, and so on. Some methods send their seqId/RSSSourceItem traffic under the alert operations. Those get exactly the renamed alert operation, with no change to which operation they pick. Changing routing isn't part of a rename. Any question about it should be raised separately, not slipped in here.

Status checks keep their shape: only the member name changes. The lookups still throw through ThrowException on a non-success status and return null when the entity parameter is missing. The deletes and writes still need a CodeState of "0". Some of them dereference response.Parameters["CodeState"] directly and others null-check it first, and I leave each as it is. The unread-count call still returns 0 on failure or on a value that doesn't parse. I considered adding local aliases for the old names in each file. That would keep three vocabularies alive and defeat the point, so I use the shared names directly.

The build needs a little help with names. This file imports several model and client namespaces. After the change, the bare names File, ProtocolVersion and OperationType can probably resolve to more than one type. I pin them with using aliases: File to System.IO.File, and ProtocolVersion and OperationType to the types in Ixririo.EvleVo.Model.Synchronization. The sibling files get the same kind of alias. One of them also pins Style and drops imports that are no longer needed. Whether this file has imports that are now unused still needs a look.

The remaining client files that use the old names need the same treatment before the project compiles. The enum members probably need renaming or adding in the model itself. I still need to check that the new members carry the same underlying values the server expects. Otherwise a compiling client could send the wrong operation or protocol on the wire.

A test should pin the wire behaviour, not the C# names. It can run a local HTTP listener that records the OPTYPE and PROVER request headers and replies with a chosen RECODE status. Through that listener it can check that each client call sends the expected operation and protocol version. It can also check that the success status is read as success and that any other status takes the throwing or false path. It should also cover the CodeState "0" rule and the null return when the entity parameter is absent.